The chat and feed test suite has no real tests yet. Its only test is a scratch harness: it reads commands from a temporary file, writes logs and debug state back to temporary files, and asserts nothing. Setup also redirects stderr to a file and posts a video comment to the comment server for every run that plays a video.

I want proper regression tests for the phone chat, the friend feed and video comments. They should pass or fail by themselves and leave nothing behind on the machine. Changes to reply timing, gem spending, history scrolling, voice playback, closing screens and comment filtering should then show up in CI instead of through manual poking.

Right now `ChatFeedTests` has one fact, `Dev`. It reads `/tmp/w13_cmds.txt`, takes the first line as the day for `MainScreen`, and runs every later line as a command. It then dumps the output and a line of debug state (word canvas keys, movie time, gem counts, chat list size, progress) into more `/tmp` files. That harness was fine for looking at how the screens behave, but it cannot fail on anything, and it only works on a machine where that command file happens to exist. `MainScreen` itself also calls `Console.SetError` to redirect stderr into a `/tmp` file. That is a process-wide side effect on every test in the class. It can clobber output from other tests running in the same process and hides errors that xunit would otherwise show.

The setup also posts a "前排围观" comment to the comment server whenever `videoSeconds > 0`. That gives one setup path a network side effect that only one scenario cares about. I'll drop the stderr redirect completely. I'll move the comment post into the single test that needs it, so it sits next to the assertions that depend on it. I'm also changing its time from 4 to 8. That way the comment only shows up after the test has sent its own comment and waited, which shows it was loaded from the server and is not already on screen when playback starts.

Then I'll replace `Dev` with separate facts, one behaviour each, all using the `Run` command driver the setup already uses.

On the chat side:
- The player's choice appears right away, but her answer does not. At half a second it is still missing, and it appears after a further wait. The last `WX_Data` entry records day 3, chat 1, choose 0, and progress stays at -1.
- Sending again while waiting gives an instant answer. It costs one gem, and the count must drop from 50 to 49 in both `GameMain.m_RoleData.Gem` and `role.Data.Gem`, because those two copies can drift apart.
- With zero gems, the player gets "您的宝石不足哦～" and no answer.
- Dragging the message list down loads the earlier day's line.
- Tapping a voice bubble puts clip `wx_1001_1_2` on the voice `AudioSource` and starts it playing.
- Closing the chat removes `MicorChatTwoCanvas`, sets `MainLock`, and lets the chat open again with its history intact.

On the feed side, one test follows a whole flow. It likes a post and checks the likers list. It replies and checks that her answer is not there at half a second but is there after the wait. It checks that `Girl_pylist[1]` stores good=1 and choose=1. Last, it closes the feed and checks that `FriendCircleCanvas` is gone. A second feed test covers the paid instant answer, with the same two-counter gem check as the chat.

For video comments, the test sends a normal line and sees it shown. It waits and sees the server-seeded comment appear. It then sends a line containing "我是GM". Finally it fetches the server's stored list for `1001_m1_main` and checks that the normal line is there and the blocked one is not. A blocked word may still show on the device, but it must never reach the server. The stored body comes back as JSON, where Chinese text may be escaped, so I run it through `Regex.Unescape` before checking for the strings.

Most tests call `MainScreen()` with its defaults, the no-gems test passes `gems: 0`, and the comment test uses `MainScreen(0, 50, 20)` to get a playing video. Nothing else in the file needs to change. The assertions check quoted text in the dumped screen output wherever a bare substring could match the wrong element.